The level packer fails when its input files are read-only or locked for writing by another program, such as a level folder checked out read-only, an editor holding info.xml, icon.png or a resource open, or files on read-only media. The packer only needs to read these files, so it should be able to pack them. A broken resource-hints file is also a problem. A duplicate "to" entry makes the remaining hints disappear without any message, and the pack comes out subtly wrong. That error should be reported clearly, and the pack should stop instead of continuing.

Every FileStream here is opened with only FileMode.Open. That covers info.xml, the optional icon.png and each resource resolved through ResourceContext.PathFromResourceName. Without an explicit FileAccess, the constructor asks for read-write access. That fails on read-only files and on files another process holds open without write sharing, even though the code only ever reads from them. The fix is to pass FileAccess.Read on all three. The icon already sits in a try block, so opening it read-only changes nothing about how a missing icon is treated. It only removes the failures caused by the access mode.

In the hints loader, AliasFiles.Add throws on a repeated "to" key, and the empty catch swallows that. The existing comment says as much: the hints already added stay in effect and the rest are quietly dropped. I considered making the loop skip or overwrite duplicates, but that would just pick a winner without the author knowing. Instead I want the catch to print a message naming resFile and the exception message, then rethrow so the pack stops. The same handling covers any other failure inside that try, such as a missing attribute. I'll update the comment to describe the new behaviour. Whatever calls the loader will now see the exception, so I should check how the caller reacts to it.

Tests should cover three things. Packing should succeed when info.xml, icon.png and a resource file are marked read-only. A hints file with two entries sharing the same "to" should produce the error message and an exception. A well-formed hints file should still alias and ignore files as it does now.